The code that fills in the win screen's race time, finishing gap and average shift time is hard to read and review. Its working values have meaningless names like num, num2 and num5, so you have to trace the arithmetic to tell minutes from seconds or the gap from the shift time. It also carries redundant casts and a needlessly qualified call. I want this section cleaned up so each value says what it holds. The screen must show exactly the same text as before, because this is only a readability fix.

The method takes raceDuration in seconds and builds a minutes:seconds:milliseconds string by hand. It takes the floor of the duration divided by 60, then floors what remains after subtracting whole minutes, then scales the leftover fraction by 1000 and floors that. The result is padded so seconds get two digits and milliseconds three. Next it takes the difference between raceManager.PlayerDistanceOnFin and OpponentDistanceOnFin. If that is negative it sets DistanceLabel to "BEHIND BY", takes the absolute value, and formats it with fewer decimals as it grows. Last, it shows AvShiftTime in seconds when it is above one and in milliseconds otherwise. All of this logic is fine. The trouble is that the locals are num through num5, which hides which quantity each one is. The comments already have to explain the meaning the names fail to carry.

I will rename them to minutes, seconds, milliseconds, gap and averageShiftTime. Those names match the existing comments and the label text, so the code and the explanations line up. A larger refactor is tempting, such as replacing the padding branches with a single format string, or using a TimeSpan. I am keeping this to naming on purpose. The hand-written branches have their own exact output, for example the seconds-zero case emitting "00:" directly. Reworking the formatting would risk changing what players see for no readability gain that renaming doesn't already give. A pure rename is easy to review.

Two small tidy-ups come with it. The explicit (float) casts around minutes * 60 and seconds are redundant. When an int is subtracted from a float, C# converts it to float anyway, and the integer product is computed before conversion either way. So raceDuration - minutes * 60 - seconds yields the same value as the cast version, and overflow behaviour doesn't change. The fully qualified System.MathF.Abs can become MathF.Abs. The file already calls Math.Floor unqualified, so the System namespace is in scope. Nothing outside this method refers to these locals, so no other code needs to change. The public fields RaceTime, DistanceLabel, DistanceValue and AvShift keep their names, which matters because they are probably wired up in the Unity inspector.

The edge cases are the same as today, because the control flow and comparisons are untouched. That includes a zero seconds value, milliseconds below 10 or below 100, a gap of exactly zero taking the non-negative branch, a gap at the 100 and 1000 thresholds, and a shift time of exactly one second falling into the milliseconds branch since the test is strictly greater than one. I should double-check that each renamed identifier is substituted in every branch, especially the padding ones, since a missed rename would either fail to compile or silently read the wrong variable.

A test should pin the rendered strings, not the internals. A duration of 75.25 should give "1:15:250", and durations with single-digit seconds and sub-100 milliseconds should get their zero padding. A negative distance difference should produce "BEHIND BY" with a positive magnitude, at the expected decimal places on either side of 100 and 1000. An average shift time of 0.45 should read "450ms", and one above a second should read with two decimals and an "s". Running these before and after the edit should give identical text.